The mdiMain partial class no longer compiles cleanly after the outlook-bar, tree-view and login types moved to their draderex-named versions in Draderex.Utils and SoltaVel. AmsFiles is declared more than once, and the message-box flag constant no longer resolves. The main form needs to build again without changing behavior.

In this part of mdiMain, AmsFiles is declared as a private property of type amsOutlookBar. Another partial file of the same class also declares AmsFiles, as a WithEvents field now typed SoltaVel.draderexOutlookBar, and a third partial file drops its own AmsFiles property. Two declarations of the same name across partial files is a compile error, so I remove the property here and keep the WithEvents field, since any Handles clauses probably rely on it. The job-rerun prompt also passes Constants.MB_YESNOCANCEL to mbox.MsgBox. That constant probably no longer resolves after the move, so I switch to Draderex.Utils.amsMessageBox.mbFlags.YESNOCANCEL.

The reply is still compared against vbYes. I need to check that mbFlags.YESNOCANCEL has the same underlying value as the old constant and that MsgBox still accepts it. A test should confirm that the project builds, that Yes opens the job screen, and that No reruns the job as before.